The cross lap command in the Edit commands no longer builds against the current box-type enumeration and dialog namespaces. Both selection steps ask for `eBoxTypes.beaver`. The lap and ridge-lap dialogs are referenced by bare names that do not resolve. The command should compile again and keep its behaviour: two multi-select steps over ordinary component boxes, then the cross lap or ridge lap dialog applied to every pair from the two sets.

Right now SetStepOne and SetStepTwo build a HowSelect with eSelectDialogTypes.multy and eBoxTypes.beaver. After the second selection, the command opens LapJointCrossDlg, or for the ridge variant RidgeLapDlg. Each dialog is constructed with eg, mChildView and mSelectedCnt1. The model is refreshed only when the dialog is not cancelled. The box-type enumeration now uses lowercase names such as box, box_group and box_running_line. Sibling commands are being moved to those names too, for example COMPONENT becomes box and Collection becomes box_group. So the beaver member probably no longer exists.

The closest match for "beaver box type" is plain eBoxTypes.box, not box_group. This command works on individual beams, and the step-one comment says both steps select objects of one box type. The laps apply to every pair across the two sets, so per-component selection is what keeps the existing semantics. Both steps must use the same value so the symmetry holds.

For the dialogs, I'll qualify them fully: Beaver.Forms.LapJointCrossDlg and Beaver.Forms.Edit.RidgeLapDlg. The alternative is adjusting using directives, but the related lap command file drops several usings and qualifies FreeLapJoinKerfDlg inline. Qualifying here follows that, and it avoids ambiguity if another namespace still defines a dialog with the same name. I'll check that those two namespaces really contain the classes.

A test should pin down three things. Step one and step two both request multi-selection of box. The cancelled path still clears boxes and restarts at step one. The ridge path reaches step 9 and opens the dialog with the first selection count.